Singleton services such as the app-info snapshot and the user-variable helpers need to do short pieces of work against scoped storage. Today each of them has to create a scope, resolve the storage and make sure the scope is disposed. We want one consistent way to do this from an IServiceProvider. It should cover sync and async work, with or without a result, and always dispose the scope so scoped storage never leaks.

The extension class already has a scoped-run helper. It captures a failure and rethrows it only after disposal, so scoped services are always disposed. There is nothing simpler for the common case of "give me one scoped service, run this, dispose the scope". That is exactly what AppInfoService needs for AppInfoStorage (SetVersion on initialize, Update on every setter) and what the user-variable code needs for UserVariableStorage. I'll add a family of RunInNewScope overloads: Action, Func returning Task, Func returning a value, Func returning Task of a value, and one that hands over the scoped IServiceProvider itself. I'll also add WithService as a thin async alias. Plain using and await using already dispose on exceptions, so I don't need the exception-capture pattern here. The async variants use CreateAsyncScope so that scoped services that are async-disposable are disposed properly. The sync variants use CreateScope.

Overload resolution needs care. A lambda like storage => storage.Update(...) must bind to the Task overload rather than the Action one, otherwise the work is not awaited. Callers passing explicit type arguments must also not become ambiguous with the IServiceProvider overload. Tests should cover several things. Each call gets a fresh scoped instance, and that instance is disposed afterwards, including when the work throws. Results come back, exceptions propagate, and a missing registration throws from GetRequiredService.